Filtering objects by user key/value is backwards about case. When case sensitivity is off, values that differ only in case are not matched, and turning it on is what sends matching through the looser path. The case option should do what its name says, so filters behave as users expect.

Both filter methods decide up front whether to use the advanced matcher or a plain comparison. Today `useAdvancedMatch` (and `usingAdvancedMatch` in the single-value overload) is true when `caseSensitive` is set or when a value holds `*` or `?`. That is inverted. The plain path is the one that can compare case exactly, so a case-sensitive, wildcard-free filter should use it. A case-insensitive filter is what needs the advanced matcher, which probably handles ignoring case. As written, turning sensitivity off falls through to the exact path and misses values that differ only in case.

The fix is to negate `caseSensitive` in both conditions and leave the wildcard checks alone. I am not adding a separate case-insensitive branch to the plain comparison, because the advanced path probably already covers it. I still need to check that the advanced matcher honours the flag it receives. Tests should cover a case-insensitive filter matching "Wall" against "wall", a case-sensitive filter rejecting it, and wildcards working in both modes.